Manual adapter removal in post-processing no longer builds. The adapter-removal member is now held under a more general type that does not expose the removal overloads. Adapter removal must keep working both with a selected port and without one, returning the same removal message as before.

In the post-processing path, `withSelectedPort` picks between two `PerformAdapterRemoval` overloads on `this.manualAdapterRemoval`. One passes `selectedPort`. The other lets the removal choose its own method, and its comment says the three-argument public overload fills that parameter with PortEightToSeven only as a placeholder. The member is probably now declared as a shared calibration base type, the same way the other cals now share `CreateMeasurementCompletedTable`. That type has neither overload, and neither does `CommonRFStructures`. I could push both overloads up into the base type, but they are specific to adapter removal. So I cast to `ManualAdapterRemoval` at the two call sites. The `manualAdapterRemoval.CommonRFStructures` assignments elsewhere get the same cast.

The cast changes one thing. If the member ever holds a different cal type, the call throws an invalid-cast exception, and the `VNAArgumentException` catch does not handle it. A null member still fails with a null reference, as before. A test should run both branches and check that `removalMsg` is unchanged, and that argument errors still reach the existing catch.